In the family browser, deleting a type leaves the tree in a broken state. Instead of the usual Category, Family and Type grouping, the tree regroups itself or loses rows, and the selected node and its grid rows no longer match what the user was looking at. The tree should keep the grouping the user saved. Every family and type should stay listed, including a type marked for deletion until the job is applied. The selected node should stay selected, and its grid should show only the rows that still apply.

Right now `Init` takes a `groupFields` list as its third argument. When that list is non-null it replaces `_groupFields`. Only when it is null does the grouping come from `_filterSelected.Fields`, which is the controller's saved choice. The callers that refresh the browser after an edit probably pass the grid's column list there, and the tree then gets regrouped by columns. `FilterRows` has a second problem. It sets `_rowsFilter`, rebuilds the whole tree through `UpdateTree` with only the accepted rows, and then clears the filter. So any row the predicate rejects disappears from the tree, and a whole family or type node can vanish with it.

My fix is to change what that third argument means. It becomes the set of columns the grid shows, stored in `_visibleColumns` and left unchanged when null. I still need to check that this field exists and that every caller passes columns, not group fields. Grouping always comes from the controller's saved filter when one exists. I'm also dropping the `else`, so a saved grouping is always applied. I considered keeping both parameters, but then callers could still override the saved grouping by accident, and that is exactly the bug.

For `FilterRows` I'm removing `_rowsFilter` completely. `UpdateTree` goes back to building from every row in `_dataView`. After the rebuild, I take the selected node. If `_treeRows` has an entry for it, I narrow that entry with the predicate and call `ShowRows` for it. This way the tree keeps the type that is marked for deletion, and only the grid narrows. There are two edge cases. One is no selected node. The other is a selected node that is missing from `_treeRows` after the rebuild. In both cases I do nothing more than the rebuild. This relies on `UpdateTree` keeping or restoring the selection, probably by node name, and I need to check that it does.

A test should open the modify-families job, select the DoorA node, select one type cell, and run Delete Type. It should then assert several things: the single root has only the Doors category, DoorA still lists both 1000 and 900 and DoorB lists 800, DoorA is still the selected node, and the grid shows two rows.